The shared enums carry duplicate alias members that point at the same values. `UserRoles` has `SystemAdmin` and `Admin` beside `SystemAdministrator` and `Administrator`. `PostStatusTypes` has `All` and `Fail` beside `AllItems` and `Failed`. Different parts of the business layer use different names for the same value, which makes role and status checks harder to read and search. We want one name per value, with the aliases gone from the enums and every caller moved to the canonical names. Role checks and status filtering must behave exactly as they do now.

This manager compares against the alias names in many places. The `PostStatusTypes.All` checks short-circuit status filtering. They appear in the user-scoped post queries, the archived-post queries, `GetSharedPostItemsByStatus`, and the reporting query that takes `accountId`, `userId` and `urn`. The `UserRoles.SystemAdmin` checks widen the queryable to everything. They appear in `GetAllPostItemsByUser`, `GetArchivedAllPostItemsByUser`, the document submission query, the graphics overload, and `CanViewPdf`. The enums declare `All = AllItems` and `SystemAdmin = SystemAdministrator`, so each alias and its canonical member already share one integer value.

The root problem is these aliases. C# lets two members hold the same value, so nothing stops people from using either name, and the codebase has drifted into both. Someone grepping for `SystemAdministrator` to audit admin access misses half the sites. Reflection or `Description`-based helpers can also get ambiguous over which name a value maps to. The aliases really are redundant, so the fix is to delete them. Once they are gone, any place that still uses an old name becomes a compile error rather than a silent inconsistency.

I could mark the aliases `[Obsolete]` and migrate gradually. That leaves two names in place and only adds warnings. With everything in one solution, a direct rename is cheaper and removes the ambiguity for good. I also keep `ReadOnlySystemAdmin` as it is. It is a separate role with its own value, 13, not an alias, so it stays beside `SystemAdministrator` in the combined checks.

Behaviour should not change, because every replacement maps to the identical integer. That holds in the places that cast both sides, such as `(int)status == (int)PostStatusTypes.AllItems` inside the LINQ-to-entities expression. The translated SQL compares the same constants. I need to be careful to rename only the alias and not touch the logic around it. Some checks include `ReadOnlySystemAdmin` and some, like `CanViewPdf` and the graphics overload, test only the system administrator. Those differences stay exactly as they are.

Deleting the aliases breaks every other caller, so the sweep has to cover the whole solution. That includes `ToGraphics` in another manager, the user manager's `UserRoles.Admin` checks, and the API manager's `PostStatusTypes.Fail` history entry. Other enums in these files are being moved to other names in the same sweep: `TransactionTypes`, `ReasonTypes`, `NotificationTypes`, `CustomNotificationEmailType`, and `DestinationCode`. Test code that references renamed members, such as `ReasonTypes.Dimension`, needs the same update. Views, controllers and serialized data probably deserve a look too. If anything persists enum names as strings rather than integers, it would no longer parse the removed names, and I have not confirmed that nothing does.

For tests, I want to pin down that a `SystemAdministrator` user still gets the full `PostItems` and `ArchivedPostItems` sets. A `ReadOnlySystemAdmin` user should get them in the paths that include that role. A query with `AllItems` should return items of every status, and a specific status should still filter. A clean build is the main check that no alias name remains. A small test that no two members of `UserRoles` or `PostStatusTypes` share a value would stop aliases from coming back.